The backup-restore code no longer builds against the reworked shared libraries. Program functions and Dakota variants have new names, the registration-renewal call now hands its results back as output values, and some helper namespaces it imports are gone. Please bring the restore class in line, keeping its behaviour: the certificate-name dialog should still be centred and brought to the front when the program runs in the restore function, the AG variant should keep offering ".dag" backups while the others offer ".dle", and a failed registration renewal after a restore should still only log a warning.

Right now the restore class compares the program function against Eichdatenerstellung to decide whether to centre the certificate-name dialog. It checks the variant against Digitacho to build the file-dialog filter. It calls registrierungsCore.AktualisiereRegistrierDaten with ref arguments and tests errorMsg with IsNotEmpty(). It also imports SOLRATIA.dakota.ExtraCore and SOLRATIA.dakota.DakotaGui.Properties. Elsewhere the enums have been reshaped: ProgramFunction now has members like SicherungWiederherstellen, SicherungErstellen and Programm, and DakotaVariante uses AG where the old code had Digitacho, Smgw or DakotaAgv. Shared helpers such as XmlHelper.WriteFile have moved from ref to out. So this file fails to compile. The two imports are probably no longer needed or no longer exist, and IsNotEmpty probably came from one of them.

The fix is to follow the new names rather than add shims. The dialog branch is meant for this program function, and restoring a backup is what this class does, so SicherungWiederherstellen is the matching member. For the filter, ".dag" belongs with the AG variant, the same mapping the other views now use for their AG-specific file names. The comment above the filter still says Digitacho and needs a look so it doesn't mislead. For the renewal call I switch to out lizenznummer, out registerDatum and out errorMsg. With out, the callee must assign all three, so any earlier initial values of these locals no longer count. I write the error test as !errorMsg.IsEmpty() instead of pulling the removed namespace back in. I still need to confirm that IsEmpty resolves through an import that stays.

The control flow stays the same. If the first renewal step leaves a message, the second step, ctlRegistrierung.AktualisiereRegistrierDaten, is skipped by short-circuiting, and the method logs the warning and returns true. If the first step succeeds but the second fails, errorMsg is overwritten by the second call's out value, and that message is logged. Reading Handle before ShowDialog still creates the window early for the centred case.

A test should check the filter string: "Sicherung (*.dag)|*.dag" for the AG variant and "Sicherung (*.dle)|*.dle" for any other. It should check that StartPosition becomes CenterScreen only when Programmfunktion is SicherungWiederherstellen. And it should check that a non-empty message from the first renewal step logs a warning, still returns true and never calls the second step. Other callers of the old enum members and of ref-based APIs across the solution probably need the same treatment.